The scene setup builds battle-window resources that the game no longer needs: it fills the battle cameras' render texture lists and wires up the battle camera pivot prefab. This setup should go, so the scene table only prepares what is actually used.

Right now the setup for GameScene loops five times and appends a fresh 256×256 RenderTexture to both targetTextureBattleCamLOAD and targetTextureBattleCARDSCamLOAD, one pair per battle. The prefab registration also declares "Autres/PIVOT_CamCombatPrefab" and assigns its PivotCam.camN from a child named "camN" carrying a Camera. The ask is to stop preparing this battle camera machinery. Probably the battle windows now get their views another way, or these textures and pivots are created elsewhere. I still need to confirm that nothing downstream reads those lists or instantiates the pivot prefab, since an empty list or an unset camN would fail at runtime rather than here.

I'll drop both pieces entirely rather than shrink the loop or keep a stub. The surrounding setup stays as it is: the fenetresContainer sizing, the transporter camera's Animator and the FTransporteurPrefab Animator. A test should load GameScene and open a battle window without errors. It should also check that the transporter setup still resolves.